The bar-scaling code in the smelter script names its width variable with an opaque word, so anyone reading how the ore, wood and production bars are sized cannot tell what the value means. The same odd name is repeated in other scripts that draw bars. The code should name the value clearly, and the bars must look and behave exactly as they do now.

In the update code, each of the three bars (materiales for ore, the optional burningtrees bar for wood, and productionbarbar for smelt progress) computes a local float with an unclear name and passes it as the x component of localScale. The y stays 2 and the z stays 1. The value is always a bar width, so I am giving every one of these locals a plain name that says so. This is only a rename. The right-hand expressions, the if/else guards and the scale vectors stay as they are. The existing comments about integer math under 200 ore and float math for mitime / eficiencia still describe the code correctly.

The same unclear local appears in the bar code of Lenador, Lumberjack, Lenador20, Carrito and Gamecontroller. I will rename it there too, so one name means "bar width" across the project. Each one is a method-local with no outside references, so nothing else should break, but I still need to confirm that the project compiles. As a check, the bar scales for a fixed set of ore, wood and mitime values should be the same before and after the rename.